The `Portal` test helper has two separate ways of posting JSON. `Login` calls `Http.PostAsJsonAsync` and checks the status itself, and the shared `Post` helper returns nothing, so callers can't read the body. Login should go through the same status-checked path as every other request, so a failed post is reported one way.

Right now `Post` awaits `Http.PostAsJsonAsync`, calls `EnsureSuccessStatusCode`, and then throws the response away because its return type is plain `Task`. `Login` needs the body to read the `Auth` token. So it can't use the helper and repeats the same post-and-check sequence inline. The duplication is small, but it means any later change to how requests are posted or checked has to be made in two places.

`EnsureSuccessStatusCode` already returns the response. The simplest fix is to widen `Post` to `Task<HttpResponseMessage>` so the expression body stays as it is. Then `Login` reads `Content` from what `Post` returns. Existing callers that only await it probably compile unchanged, though they still need a look. Adding a second helper just for the response would keep the split I want to remove. A test should pin down that login still yields a non-null token and that a non-success status still throws.